Building the path to an uploaded Excel file fails when no HTTP request context exists, for example when the WCF services run outside ASP.NET compatibility mode or on a background thread. Upload paths should resolve from the application root whether or not a request is present.

Right now both Excel branches in this file, the one that defaults MobileCol to "Mobile" and the "excel" branch that sets MobileCol to "Email", build the path with System.Web.HttpContext.Current.Server.MapPath("excelUploads"). HttpContext.Current is null whenever the code runs without an ASP.NET request, as in a WCF service without compatibility mode or on a worker thread. The call then throws a NullReferenceException before Spire ever opens the workbook.

I'll use HttpRuntime.AppDomainAppPath plus "excelUploads" instead. It gives the physical root of the app domain without needing a request. AppDomainAppPath normally ends in a backslash, so plain concatenation should work, though that's worth checking on the target host. MapPath resolves relative to the current request, while this path always comes from the app root, so the upload folder probably needs to sit at the root. The other service files that use the same MapPath pattern for their upload folders need the same fix. A test should call these paths with HttpContext.Current null and confirm the workbook loads from root\excelUploads.